Posting a simple production return (简单生产退库) against a simple production receipt (SP_INSTOCK) records the wrong quantities when the scanned quantity is more than the first receipt line still has open. The return has to split over several receipt lines, but each split line does not get the part that belongs on it. For example, two receipt lines took in 5 each, 3 of the first are already returned, and 5 are now scanned back. The return should post 2 against the first line and 3 against the second. Fix this so returns never exceed what each receipt line can give back.

The return logic in the WMS repository walks through the history of receipt lines (hisList) for the scanned source bill. For each line it fills an outbound entry. The first line it touches reuses the scanned item (myItem, guarded by isScan). Every later line gets a deep copy through CreateDeepCopy. On each of these it sets FSRCID, FSRCENTRYID and FSRCDETAILID from the history line. It also sets FBASEQTY, and FQTY comes from GetMaterQty2, which turns the base quantity into the business unit with precision 6.

The bug is in which quantity goes on each entry. Both branches use tempQty for FBASEQTY and for the unit conversion. From how the loop uses it, tempQty seems to track the scan's overall amount rather than the share that belongs to the current receipt line. The loop also works out remainQty, which is probably the amount allocated to this history line. Using tempQty means the per-line split is lost. The entries no longer match what each receipt line can take back, and their sum does not match the scan.

The smallest correct fix is to use remainQty in both branches, both for FBASEQTY and as the input to GetMaterQty2. I won't add a separate allocation pass or restructure the loop. The loop already has the right per-line figure, and the only fault is that the assignments pick the wrong variable. Before I commit to this, I should check that remainQty really holds the per-line allocation at both assignment sites and is not reset in between. FSECUNITQTY stays at 0 on the copies as before. FQTY must follow the same quantity as FBASEQTY, or the base and business-unit amounts on the entry will disagree.

There are edge cases. A return that fits wholly inside the first line should still produce one entry with the full quantity. That only holds if remainQty equals the scanned quantity in that case, so it needs a look. A line with nothing left should produce no entry, or at least no zero or negative quantity. Base and business units can differ, so the conversion has to run on the per-line figure, not on a total converted once.

The new test in the SimpleProduction job tests sets this up. It adds a bill-flow row from SP_INSTOCK to SP_OUTSTOCK, a receipt with two entries of 5 each, and an existing outbound entry of 3 against the first one. It then scans a barcode for 5 with the scan's source set to that receipt. It asserts the success message and then reads the outbound entries for the material ordered by base quantity. It expects exactly this return's 2 on line 1 and 3 on line 2; the existing 3 has no T_SP_OUTSTOCK header row, so the join leaves it out. That string comparison pins both the source-detail link and the per-line base quantity, so it guards the split in both branches of the loop.